After loading a save, the player's permanent stats come back lower than they were. Only the points earned from XP levels survive. Points gained from manual allocation, from playstyle, or from restoration are lost on every reload. On load, the saved permanent totals for the eight XP stats should be restored as they were. The XP levels should only be the source when no saved total exists, for example on older saves.

Today the load path rebuilds the eight XP-backed permanent stats (STR, VIT, SPD, DEX, INT, DEF, EVA, FAVOR) through SyncPermanentFromXPLevels, which derives them only from XP levels. PER is loaded separately because it has no XP track. That rebuild throws away anything that was not earned through XP. The totals are probably being written under keys like pSTR and pEVA already: the load code migrates the old pDODGE key into pEVA, so at least that key exists. The saved data holds the right numbers; the load just ignores them.

I'll keep the XP sync as the starting value. Right after the pDODGE-to-pEVA migration, I'll overwrite each permanent field with PlayerPrefs.GetInt of its key, using the XP-derived value as the default. A save without those keys then still gets sensible stats, and the migrated EVA total is picked up. I'll also reword the doc comment on SyncPermanentFromXPLevels so it no longer claims XP levels are the sole source. I still need to check that the save path writes all eight keys, and that nothing later in load calls the sync again and wipes the restored values. A test should save a state with manual points and reload it, expecting identical totals. A second test should reload a save that lacks the keys and expect the values from XP levels.